When a prospect's salary fields are read back for editing, a zero or small amount does not round-trip. For example, "Otros" entered as 00000 comes back as "0". The edit forms require at least five digits in these fields, so saving the loaded page again fails validation. The salary values should come back padded to at least five digits, so re-saving an unchanged record works.

Right now the `Salario` SQL fragment renders ValorSalario, ValorBeneficioNoPrestacional, BonosAlimentacion, Otros and AuxilioTransporte with `CAST(x::bigint AS text)`. That drops leading zeros, so a stored 0 is returned as "0". The forms expect at least five digits, so the value the page shows no longer passes the form's own rules. The cast to bigint also rounds any fractional part silently. I could pad on the C# side or in the view, but this fragment feeds every query that builds these columns. Fixing it once in SQL keeps all of them consistent. I'll use `to_char` with the mask 'FM9999999999900000'. The trailing zeros in the mask force at least five digits, and FM strips the leading blank and padding. Larger amounts still print in full up to the mask's width. NULLs stay NULL. I still need to check how `to_char` rounds any non-integer stored values compared with the old rounding cast.

The prospect edit test should stop hardcoding these fields. It should load the Editar page, read each value with a small `Sitio.Valor` helper that pulls the input's value, and post those values back. That pins down that a record saved and reloaded as-is passes again, including the "Otros" field whose value is 0.